The API test fixture cannot yet support the tests we need for jobs, profiles and scheduled work. Clearing the database deletes job rows but leaves their Quartz schedules registered, so old jobs can keep firing during a run. Tests have no way to run a scheduled job such as the compliance report on demand, to wait for its effects, or to capture the mail the daemon sends to localhost port 25. The profile helper also cannot produce a profile that lacks server_type, so the "server_type is required" validation cannot be tested.

Today the fixture migrates the database, calls ClearDatabase, loads the test data, starts the web host and the scheduler, and registers the maintenance and compliance report tasks. ClearDatabase removes job sessions, jobs and profiles through RdrContext, but it never touches the scheduler. A job deleted this way probably keeps its Quartz trigger, and tests that clear the database mid-run (the job numbering test does) would leave orphaned schedules behind. So before removing the rows I will call JobScheduler.RemoveSchedule for every job id. That only makes sense once the scheduler is running, which is why the fixture's first clear has to move until after StartScheduler and the task registrations. My guess is that starting the scheduler with jobs still in the database schedules them, so clearing last also catches leftovers from earlier runs. I still need to check how StartScheduler picks up existing jobs.

The compliance report and maintenance tasks run on Quartz triggers, and a test cannot wait for a real firing. The simplest approach is to ask Quartz directly: StdSchedulerFactory gives back the same default scheduler JobScheduler uses, and TriggerJob with a JobKey runs the job immediately, the way its trigger would. I considered adding a test-only entry point to JobScheduler, but that would put test concerns into production code. A static helper on the fixture that takes the Quartz job name keeps them out. Because triggered jobs run asynchronously, I also want a polling wait: SpinWait.SpinUntil with a 200 ms sleep between checks and a default limit of 15000 ms, returning whether the condition held so the test can assert on it.

For mail, MailHelper sends to localhost:25 on Unix, so the fixture will own a small SMTP listener that lives as long as the fixture and is disposed in Dispose before the host. Port 25 may need privileges or already be in use on some machines. Tests will need to clear captured messages before they trigger a report.

The profile helper currently returns an anonymous object that always includes server_type. Returning a JObject lets it drop server_type when serverType is null, and it lets tests set an id for PUT requests. Send already accepts any object and serializes it, and JsonConvert handles a JObject fine. While I'm in Send, I'll rewrite the string check with as/?? in place of the pattern match. The result is the same either way.

Tests should pin down several things: creating a profile without server_type returns the "server_type is required" message, job CRUD works with next_run_time present, deleting a job removes its sessions, and after ClearDatabase no stale schedules survive. A triggered compliance report should produce a captured message within the wait limits.